Every screen that shows a country flag fails, because SpriteManager's flag lookup only throws "not implemented". Other screens also reach the shared sprites through SpriteManager.spriteManager, but nothing sets that instance or keeps it alive past the first scene. Flags and icons should work on every screen.

At present SpriteManager holds the currency and role icons as public sprites, but GetCountryFlag throws NotImplementedException. Nothing in its code assigns the static spriteManager field either. The rows in team management and the resource pop-ups read SpriteManager.spriteManager.BowlerIcon, BatsmanIcon, Coin and Pechanium, so those screens need a live instance in every scene. I plan to follow the same pattern NoResourceNotifier now uses. In Awake, the first instance claims the static field and calls DontDestroyOnLoad. A second instance leaves the field alone.

For flags, I don't want a per-country sprite list on this component. I'll hold a CountryData reference and pass the lookup to its GetCountryFlag. The summary says an unknown country gives null, and I need to check that CountryData actually does this. A test should confirm that a known name returns its sprite, that an unknown name returns null, and that the instance survives a scene change. Callers should probably handle a null flag.